Several device tests check stored inventory values by reading the device's raw memory XML through a private test helper. The helper turns parameter addresses into XPath with string replacement and reads the node text directly. The tests therefore don't check how the device itself resolves an address. They also break if the memory layout changes, and a missing node shows up as a crash instead of a clear assertion failure. The tests should read these values through the device handle's normal parameter-reading path, so the assertions cover the same lookup that real callers use.

Today `DeviceValue` takes an address like `INVENTORY/UNIT[2]/MODULE[0]/UNITNAME` and rewrites it by string replacement. Each `[` becomes `[@INDEX='` and each `]` becomes `']`. It then appends `/VALUE`, runs `SelectSingleNode` on the document from `handle.ReadMemory()`, and returns `InnerText`. The tests that check unit and rack names, the locked-platform case and the internal wiring text all depend on this. The helper encodes its own view of how addresses map onto the memory XML. That view is separate from whatever the handle does when it resolves a parameter, so the two can drift apart without any test noticing. If the node is missing, `SelectSingleNode` returns null and the test dies with a NullReferenceException rather than a readable mismatch.

The handle already exposes `ReadParameterValue`, which takes the same bracketed address form. I'll drop `DeviceValue` and call that directly. That way the tests cover the real address resolution and stop duplicating XPath knowledge. I considered keeping the helper and changing its body, but with each use reduced to a single call there is nothing for it to add. `Topology` stays, because it is still used elsewhere for the cast to `ITopology`.

The return type is probably `object`, not `string`. For the `Assert.Equal` checks against string literals that should be fine, since equality falls back to `Equals` on the boxed value. `Assert.StartsWith` needs a string, though, so the internal wiring check needs an explicit `(string)` cast, matching how `GetInventoryData` is already handled in the line above it. The locked-device case needs a closer look. It expects `""` for `UNITNAME`, and the old helper returned `InnerText`, which is never null. If `ReadParameterValue` returns null or some other representation for an empty value, that assertion changes meaning. I need to confirm it gives back an empty string there and not null.

No production code has to change. The test expectations stay exactly as they are: `Unit2`, `Rack1` and `Alpha` for the names, `""` for the locked platform, and a `#Name: Lab` prefix for `INTERNALWIRING` on module 3. Those values should now come from the handle's own lookup. If the tests pass unchanged, the parameter API and the earlier direct XML reading agree for these addresses.